When an approval workflow is created from a template, resolving a step's approver changes the template's history rows. The department manager, or whatever is filled in for audit types 101 and 102, is saved back into the history, so later workflows start from altered template data. Also, when a department-manager step is skipped because the department is missing or has no manager, the next-level step that replaces it keeps its raw template approver. Its own type 101 or 102 is never resolved. Template history should stay untouched, and replacement steps should be resolved like any other step.

Today the loop reads each level's step from ctx.WorkflowTemplateDetailHistories as a tracked entity. For the department-manager audit type, I either swap in the next level's step, when departmentModel is null or ManagerStaffId is 0, or I assign AuditStaffId on that entity. The 101 and 102 branches set fields on the same object. Because Entity Framework tracks it, the next SaveChanges writes those values into the history row. The existing comment admits this. Every workflow created this way rewrites the template it came from.

The second problem is how the branches are chained. The 101 check is an else-if hanging off the department-manager branch. When the replacement step is fetched inside that branch, control never reaches the 101 or 102 resolution, so the replacement keeps whatever approver the template holds. The comment says so too.

I'll read both history queries with AsNoTracking, which needs the System.Data.Entity using. That makes templateDetailModel a detached object I can shape freely for the new step. I prefer this to copying the entity by hand or detaching it afterwards, because the code already treats this object as a scratch copy. I'll also turn the 101 else-if into a standalone if. That way a replacement step is checked on its own AuditTypeId, and whatever 102 handling is chained after 101 runs as well. When the original department-manager step resolves normally, its AuditTypeId is still the manager type, so the new if does nothing and behaviour stays the same. I'll update both comments to match.

One thing still needs a look: any later code that expects templateDetailModel to be attached. For example, something might save it, set a navigation property on it, or compare it against tracked entities. If so, it would behave differently once the entity is detached. Tests should check three things. After creating a workflow, the history rows keep their original AuditStaffId and other fields. A skipped department step whose next-level step is type 101 ends up with the applying company recorded. A replacement step of type 102 gets resolved the same way.